Several job test classes each carry their own private copy of the same helpers: staff login through the app's user model, answering the manager permission dialog, and typing an amount on the numpad. The copies have started to drift apart. The test classes should share one version of each helper so they behave the same and are maintained in one place.

In this start-up and settings test class, a private StaffLogin runs UserModel.Login on the application context through Driver.Run. That is the same call the base class JobTest makes inline inside LogIn, and another test class makes it inline too. The approval dialog typing is private in one class and inlined in Manager in SaleJobTests. Numpad typing appears twice. One copy maps '.' to number_comma; the SaleJobTests Numpad copy handles digits only.

I am moving StaffLogin, Approve and NumpadKeys into JobTest as protected static methods. LogIn will use StaffLogin. This class then drops its private StaffLogin and its Presentation.Models using, and its existing calls resolve to the inherited method. The other classes drop their copies and also call the base versions. For SaleJobTests this means Numpad now also accepts '.'. Its digit-only inputs are unaffected, so its results stay the same. No behaviour should change beyond that, so the existing job tests must still pass as they are.